Some local variable names in the editors code do not describe what they hold. In the arrange pass, a child cast to SpinnerItem is called "column". In rating hit-testing, a flag called "left state" actually decides whether the whole item gets selected. Rename them to say what they mean, with no change in behavior.

In the arrange override I loop over Children and cast each one to SpinnerItem. The result goes into a local called column. There is no column here, just a spinner item being stacked. Each item is arranged at the running actualHeight with its desired size. When its desired height is non-zero, itemHeight takes that value. Collapsed items advance the offset by itemHeight instead of their own desired height. The name column misleads anyone who reads this, so I rename it spinnerItem and leave the logic alone.

The same cleanup applies to the rating hover code. There, isLeftState is true for the right half when the rating is horizontal, which is the opposite of what the name says. selectsWholeItem matches the comment above it. Both renames only touch local variables, so they cannot change behavior. Existing layout and rating tests should still pass unchanged, and no new test is needed beyond confirming that arranged positions are the same.